When the screen-definition file for YA0231 is broken or unreadable, the program does not end cleanly. It should show the error message, close the form and stop there. It should not go on loading the system master or running the Shown logic on objects that have already been released.

Load calls subXml_画面定義_Read. When that read fails, the form closes itself inside the call, and FormClosed then releases the shared objects, which include gobjCommDB. Right now Load still carries on after the call returns and goes straight into gobjSystm.subシステム_Clear_All and the rest of the startup. FrmYA0231_Shown then works With gFrmプリント範囲 and adds handlers to it. Either path can touch objects that are already Nothing. I add a guard right after the read: if gobjCommDB is Nothing, exit Load. A return flag from the read routine would also work, but it would mean changing a shared routine. Checking for the torn-down state directly is simpler and fits how FormClosed already signals that the form has ended. Shown gets the same kind of early exit when gFrmプリント範囲 is Nothing.

The test writes "<broken" into the definition file. It then asserts that the YA0231 message box appears and that the normal shown path never runs.